The access-mode enum for GenApi nodes carries two names for each readable/writable value: the plain RO, WO and RW, and the _EAM-prefixed aliases. Code should use a single spelling for these, so readers don't wonder whether the two differ.

Today _EAccessMode declares WO = 2, RO = 3 and RW = 4, and then declares _EAMWO, _EAMRO and _EAMRW as aliases equal to them. IsReadable in Module1 tests against _EAMRO and _EAMRW. IsWritable tests against _EAMWO and _EAMRW. IsReadable's doc comment also names the _EAM spellings. Because the aliases share the same values, the behaviour is already correct. The cost is the double vocabulary: the enum's own summary has to explain that the _EAM names are the same values under another spelling.

I am keeping the plain names, since they are the primary members, and dropping the aliases from the enum along with the sentence that explains them. IsReadable and IsWritable will compare against RO, RW and WO, and the summary will say "RO and RW". This must not change behaviour. RO or RW is readable, WO or RW is writable, and every other mode returns false. Other references to the _EAM names elsewhere still need a search so the build does not break. A test should check IsReadable and IsWritable for every enum value.